The block-range condition description breaks when the count is 0 and the first block index is 0: the computed last index is -1, and looking it up throws. It should instead show that number with the invalid-name label, the same way it already handles indices past the end of the name list.

The description builder takes `first` from `Blocks[Arg6]` and computes the last watched index as `Arg6 + Arg1 - 1`. It only checks that this index is below `Blocks.Count` before indexing. When `Arg1` is 0, the last index becomes `Arg6 - 1`, which the comment already acknowledges. If `Arg6` is also 0, the index is -1. It passes the upper-bound check, so the indexer throws instead of falling through to the `"{index} : {BlockItemNameInvalid}"` branch.

The fix is to add a lower-bound test (`>= 0`) alongside the existing upper-bound one, so any out-of-range index takes the invalid-label branch. I'll also reword the comment from "past" to "outside". Clamping the index or special-casing count 0 would misrepresent what the condition actually watches, so I'd rather keep showing the real number. `first` itself still indexes unguarded, which probably needs a separate look.

A test should pin down that `Arg6 = 0, Arg1 = 0` yields "-1" plus the invalid label. It should also confirm that an in-range last index still shows the block name.